In the layout code, the booleans that compare a source image's orientation with the orientation of its drawn bounding box have unclear names (`isDifferenceOrientation`, `draw`). The swap condition is hard to read and easy to break. The names should say what each flag means, with no change in behavior.

The present code sets `isDifferenceOrientation` to `baseImage.Width < baseImage.Height`. Despite its name, that value means the source is portrait, and a comment has to say so. Inside the loop over `states`, `draw` holds `displayWidth < displayHeight` for the ceiled size of the mapped rect. When the two differ, width and height are swapped. The logic is right, but neither name describes its value, so the condition reads like a riddle. I am renaming them to `isSourcePortrait` and `isDrawnPortrait`. Then the check reads as "the source's portraitness differs from the drawn box's", which is exactly when a 90-degree rotation has swapped the axes.

This is a pure rename. The strict `<` comparisons stay, so a square image or box still counts as not portrait. Both variables are local, so nothing outside the method needs to change. The matching renames elsewhere (`outpuSize`, `kh`) are the same kind of clarity fix. An existing layout test over a rotated portrait source should pass unchanged.